The null-to-empty defaulting for file extensions is repeated at each caller of the filename-sanitising helper. A null input should simply come back as an empty string, so callers need no guards of their own and a future caller cannot forget one.

Right now ToFileNamePart returns its input unchanged whenever string.IsNullOrEmpty is true. A null in therefore comes back as null. To avoid a null extension, both the path-building method that sanitises fileExtension and GetFilename_Telbevex apply `?? ""` before calling it. Because the guard lives at each call site, the helper's contract is narrower than it looks, and any new caller that passes a possibly-null value gets null back. The surrounding comment also relies on a missing extension being empty so that every name "ends with" it and nothing is appended.

I'd rather change the helper to return "" for both null and empty, and then drop the coalescing at the two call sites, than leave the duplication in place. The result for these callers stays the same. The helper's other uses, such as the sanitised GetOriginalName inside the interpolated filename, are probably unaffected, since interpolation already renders null as empty. Any other caller of ToFileNamePart still needs a look to confirm none depends on getting null back. A test should show that null, "" and a normal extension each produce the expected filename, with nothing appended when the extension is missing.